Starting a raw recording can crash or report the wrong folder when another thread stops or replaces the recording right after it starts. The "开始原始记录：" notice reads the shared recorder field after the lock is released, so it may find null or a different session. The notice should always name the directory of the session this call actually created.

Today StartRecording does its checks and creates the RecordingSession inside lock(gate). It assigns the new session to both recorder and lastRecorder. Then, after the lock is released, it calls Notice with recorder.DirectoryPath. That last read is unsynchronized. In the gap between leaving the lock and the read, a stop running on another thread could, probably, clear recorder or start draining it. Other code can change recorder once gate is released, so the read might throw a NullReferenceException after the recording has already started. It might also print a path that doesn't belong to this call. I don't want to move Notice inside the lock, because it may raise events or touch UI and should not run while gate is held.

So the fix is to take a local reference, started, while still inside the lock, and build the message from that local afterwards. Notice stays outside the lock, and the checks and the assignments to recorder and lastRecorder are unchanged. The same kind of fix appears elsewhere: Error is now set under the queue's lock. A useful test starts a recording and immediately calls stop from another thread. Start should never throw, and the notice should carry the session's own DirectoryPath.